When an order group resolves to a main order, only the main order leaves the buffer. Its linked take-profit, stop-loss and other group orders stay buffered and never reach the stored orders. This happens most visibly when only one of take-profit or stop-loss is found. Every order in a resolved group should end up stored and no longer buffered.

For each group, the code finds the main order and looks for a take-profit and a stop-loss order among the buy orders. It copies their prices onto the main order only when both are found. It then adds the main order to `result` and `orders` and removes it from `bufferedOrders`. No other order in `group` is moved, so the group's other orders linger in `bufferedOrders`. In the single-bracket case, the existing comment even says the lone order stays in the buffer. I want the whole group settled. So after the main order is handled, I iterate `group`, `TryAdd` each order into `orders`, and `TryRemove` it from `bufferedOrders`.

`TryAdd` ignores a key that is already present, so the main order, which is probably also in `group`, does no harm when it comes round a second time. The group orders go into `orders` but not into `result`, so what the method returns stays the same. Buffering still ends only after all groups are processed, so key lookups for later groups keep working, assuming no other group needs these orders. I update the comment to match.

Tests should cover a group with only one bracket order and a group with both. In each, every group order should be in `orders` and absent from `bufferedOrders`, and `result` should hold only the main order.